Callers across the client use several different names for the export modes, and today those names do not compile against ExportModeEnum. The storage interface also gives no way to ask a storage where its files live. Both are needed so the dependent code builds.

ExportModeEnum has three members: None, IFrames and AllFrames. Callers in the client probably refer to the same modes under other names, such as NotExporting, No, обычный, Some_iFramesAndDeltasBeatween and экспортРежим. I could rename every call site. But it is cheaper and less risky to add these names as aliases with the same underlying values: four map to None and экспортРежим maps to AllFrames. Because the values are equal, comparisons and switches on the enum keep working. There is one catch. Enum.ToString and GetName on a shared value may return any of the aliases, so anything that prints or parses the mode by name still needs a look. Some_iFramesAndDeltasBeatween maps to None, not IFrames, and its name is unclear, so I should confirm that mapping with the callers.

The storage interface exposes AddFile, RemoveFile and the segments, but it has no folder. I am adding a read-only Folder of type Domination.Net.PathString. Every implementer then has to provide it. The vi storage can return its existing path field, and any other implementers still need checking. A test should assert that each alias equals its target value and that Folder returns the path the storage was built with.